The INI-writing helper does not reliably report failures. When the Windows call that writes a value does not succeed, the method can still return true, so callers believe a setting was saved when it was not. It should return false whenever the write fails.

The helper first checks that the INI file exists and returns false if it does not. Otherwise it calls WritePrivateProfileString through P/Invoke and treats a zero result as failure. The API returns a Win32 BOOL, which is 32 bits. The extern declares it as long, which is 64 bits, so the marshaller reads more than the function actually returns. On x86 the upper half probably comes from whatever is left in EDX. A failed call that returns 0 can then look nonzero, and the method reports success. Declaring the return type as int matches the native signature. I also change the local OpStation to int to match, though the comparison with 0 would compile either way. Switching to bool with a marshalling attribute would also work, but keeping int changes the least.

GetPrivateProfileString is declared with long in the same way. Its return value still needs a look at its call site. A test should make a write fail, for example on a read-only INI file, and assert that the method returns false. A normal write should still return true.